The startup tests build the main window on their own, and its connection watchdog timer stays on. That watchdog reads the login form, which these tests never create, so it can interfere with or break them. The tests should get the main window the same way the other suites do, with the watchdog off. The server launch in the test setup also builds its process settings twice, once for Mono and once for a direct start. It should say once how the server is launched on either runtime, so the setup is easier to read and keep right.

At present the constructor copies the sample data and picks two free ports. It then builds a ProcessStartInfo that runs "mono" with the quoted executable, the ports and the quoted data folder. If Mono.Runtime is absent it throws that away and builds a second one that runs GceServer.exe directly. Only at the very end does it call UsarBucleDeMensajes and create frmMain. That frmMain keeps tmrConectadoAServer enabled, and the timer reads the login form, which the tests never create.

The shared module now has NuevaVentanaPrincipal. It installs the WinForms message loop, creates fMainForm and disables tmrConectadoAServer. The TCP channel tests already use it, so I use it here too instead of repeating the three steps. I put the call first in the constructor. The window and its synchronization context then exist before the server process starts or any config is set, and the old pair of calls at the end goes away.

For the launch, I compute bMono once and build a single argument string: the two ports and the quoted data folder. When running under Mono I put the quoted executable path in front of it. The quoting has to stay as it is, because the data folder and possibly the executable path can contain spaces. The first line of the server's output is still read before going on. The tests should pin down that the client starts against the real server with the watchdog off, on both runtimes. Cleanup when setup fails is handled for the forms tests. Whether this class needs the same guard still needs a look.